In st05ev08, one string variable `s` is declared up front and reused for two unrelated things: the status line built in the compression loop, and then the output file name. This makes the method harder to read. The cleanup should leave the upload behaviour unchanged. The same pattern should be tidied in the sibling upload handlers.

Today st05ev08 declares `string s` before the loop. Inside the loop it formats "file size / 品質" into `s` and only copies it to TextBoxText1. After the loop it overwrites `s` with m_strOutputFname2, which the rest of the method uses. A reader has to track which meaning `s` holds at each point. The temporary in the loop adds nothing, so I assign the formatted string straight to TextBoxText1. I declare `s` at the point where it takes the file name. I keep the name `s` rather than renaming it, because the code below uses it, and that keeps the change small.

Behaviour must not change. The loop still starts at quality 100. It still stops when the size is under 1000000 bytes or nQ <= 0, steps down by 5, and shows the same label text. The sibling handlers get the same treatment: their strDebug/strTemp temporaries go away, and the "checked" attribute is compared inline. A check should confirm that the status text and the final file passed on are identical to before.